There is no end-to-end check of the path a user actually takes from the main window. A user opens Network Diagram from the main window, builds a small network, labels it, exports it, closes the designer, then opens the exported file through Configure. After that the user runs commands and views the interfaces diagram. We need coverage that this round trip works. It matters because each piece being tested alone does not prove that the hand-off between the designer and the main window works.

Each existing designer test works on a designer form `f` that the fixture creates directly. None of them reach the designer through frmciscocp's cmdnetwdgm button, and none load the exported file back into the main window. So the integration is unverified, in particular whether an export lands where the main window's "Open Exported File" looks. I want a test that starts from the real entry point. The main window needs defaultr.exp and defaultr.jpg in its program folder, so I copy them from the base directory into the temp folder and point gstrpath at it. I add the main form to the answered list so dialogs it raises get handled.

The fixture's own designer is in the way, so I dispose it and rebind `f` to the single frmdesmain that the button opens. Then I reuse the helpers RouterAndPc and Connect, set the label and description, and export as net.exp. I press "No" at the follow-up prompt and exit. Reusing these helpers keeps this test consistent with the others instead of duplicating the setup.

On the way back I check three things. The device list in cbocomumember should be exactly R1 and PC1, in order. "show ip interface brief" run through commandcheck1 should mention 10.0.0.1, the address Connect probably assigns. The interfaces form's picrouterdgm should load user_conf/net.jpg from the folder, which shows the diagram image was exported beside the config. I stop the answerer before opening that form, reset blnisfrunning, and dispose the main window so later tests are not affected.